The HL7 sensor's main routine works, but its local names mislead. The value read from the "message" setting is called `version` though it is the trigger event (like A01), and the "pid" setting is held in `PID` though it fills MSH-11, the processing ID, not a patient ID. Other names such as `st`, `t_values`, `myType_r` and `terser_r` say little, an unused stopwatch sits around, and some segment lookups carry needless casts. Please tidy these names so the code reads correctly. Settings, messages sent and PRTG output must not change.

The routine reads its settings from `Config.Config.Instance`. It builds an NHapi v2.5 message by joining the type and the value of the "message" setting into a class name such as ADT_A01. It fills the MSH fields with a Terser, sends the message over `SimpleMLLPClient` `count` times, and records each round-trip time. It then reports the minimum, maximum and average to PRTG. The logic is fine, but several local names describe the wrong thing, and a reader could be misled into "fixing" code that is not broken.

The worst one is `version`. It holds the part after the underscore in the structure name, and it is checked for "-" and "_" separators. That is the HL7 trigger event, not a version. The real version is fixed at "2.5" in MSH-12, which makes the name doubly confusing. I'll call it `triggerEvent`, and the comment that explains the underscore join should use the same term. `PID` holds what goes into MSH-11, the processing ID. In HL7, PID is the patient identification segment, so the name suggests something else entirely. `processingId` fits. `st` is the message structure that goes into MSH-9 and into the type name, so `messageStructure`. `t_values` collects response times, so `responseTimes`. For the ACK handling, `myType_r` becomes `ackType` and `terser_r` becomes `replyTerser`, since that Terser wraps the reply `message`.

I'm only renaming locals and leaving the config keys alone. "message", "pid", "type" and the others are what users put in their sensor settings, so renaming them would break existing PRTG setups. The input error text stays "Input error: ... should be like this: A01" with the new variable in its place, so the output users see is the same. I also considered whether `time_start` and `time_duration` should go in the same pass. They are used in the timing code I'm not reworking, and renaming them adds churn without fixing a misleading name. I'll leave them.

The `Stopwatch` local is declared and never started or read. Timing is done with `DateTime.Now` minus `time_start`. I'll check that nothing else in the method refers to `stopwatch` before I delete it. I am not switching the timing over to it, because that would change the measured values, which is outside a pure cleanup. The `(ISegment)` casts on `terser.getSegment("MSH")` and on the reply Terser look redundant, since `getSegment` probably already returns `ISegment`. I'll drop them and let the compiler confirm. If the return type turns out to be something else, the cast has to stay.

Edge cases carry over unchanged. A trigger event containing "-" or "_" is still rejected before any parsing. An unknown structure still leads to the null type and the exception path described in the comment. The first timing is still removed only when more than one value exists, so Min, Max and Average still get at least one value. I need to rename every use of `t_values`, including the `RemoveAt(0)` and all three `Result` lines, or the build fails.

Since behaviour should not change, a test should pin it down from the outside. With type "ADT", message "A01" and pid "P", the sent message should still carry ADT_A01 in MSH-9, P in MSH-11 and 2.5 in MSH-12. A message value like "A-01" should still produce the same input error text. A run against a stub that replies with an ACK should still produce the three MSH Response results with the first timing dropped when count is above one.